The user-interface forms still filter configuration objects by the old manager type names (ServerLogin, Computer), which no longer match the renamed ManagerType values. This form's account and server combo boxes therefore don't list the right entries. The two pickers should offer access accounts and servers again, consistent with the rest of the UI.

Right now this form fills its account combo box from PasswordContainer.ConfigurationObjects filtered on ManagerType.ServerLogin. It fills the server combo box filtered on ManagerType.Computer. Both queries apply Distinct and skip entries with an empty name. The ManagerType set has been renamed across the project: sibling forms now use AccessAccount and Server, and new servers are created with ManagerType.Server. So the old names here are stale. I map ServerLogin to AccessAccount and Computer to Server, matching how the sibling form treats its server list and how the access-account picker elsewhere already filters. I'm not adding a compatibility alias in the enum, because the other forms are being moved outright. I also add the PasswordManager.UserInterface.Properties using, in line with the other files, since resources now live under that namespace.

The existing behaviour stays the same. If no account matches the stored identifier, SelectedIndex remains -1 and SaveValues refuses to save. Other forms still using old names need a look. A test should load a container holding access accounts and servers and check that each combo box lists only named objects of the intended type.